In the built Play scene, only the power-up buttons have a rewarded-ad trigger wired up. The other buttons that pay out through a rewarded video have none: the multiplier balloon, the multiply popup's button and the shop's hourly "watch ad" claim button. So tapping them does not go through the usual screen blocker or the loading, no-internet and ads-not-ready overlays. Every rewarded button should behave like the power-ups. When no ad is ready, the player should see the overlay. Once an ad becomes available, the reward should still be paid.

Today the trigger is built inline at the end of the power-up helper. It creates a `GameRewardedAdTriggerHandler` whose `_screenBlocker` is `_adScreenBlocker`, wraps it in a `RewardedTriggerPipe` as the only handler, then builds a `RewardedAdTrigger` with `_reason` set to the button name. None of that can be reused. The balloon is only given a `MultiplierBalloonElement` with its click listener, so it never receives a trigger. I'll lift the construction into a small static helper that takes the reason and returns a fresh trigger. The power-up element then stores the helper's result, and the balloon, multiply popup and hourly reward each call it with their own button name. Each call builds its own handler and pipe instead of sharing one instance. That keeps the reason per button and matches how the power-ups already work.

There is an ordering trap. `_adScreenBlocker` is created in the power-ups section, only just before the `PowerUp` calls. Any trigger built earlier would capture a null blocker. The multiply popup in the popups setup is probably built earlier, and the shop's hourly reward may be too. So I'll create the blocker right after the canvas and `EventSystem`, and drop the later creation. I also have to check each target's field name, because `Set` assigns by name. The balloon element seems to use `_rewardAdTrigger`, while the popup and hourly element use `_rewardedTrigger` and the power-ups `rewardedTrigger`. A mismatch there would probably fail at build time or leave the field empty.

A test should pin the hourly flow. First claim normally and see coins reach 110. Then make video unavailable through the test ads panel and tap `HourlyAdButton`, and expect `AdsNotReadyOverlay`. After closing it and waiting for `IsRewardVideoAvailable`, tapping again should bring coins to 140. That proves the overlay path is wired and the reward still arrives.